The splitter position property reports and accepts states whose names do not match what they do. For example, the value returned when the first panel is minimized suggests the second. This misleads callers and designers, so the states should be named for the pane that is actually minimized, or for the restored layout.

Right now the getter returns Min2 when _splitContainer.Panel1Minimized is true, Min1 when Panel2Minimized is true, and Dynamic otherwise. The setter follows the same crossed pairing: Min2 calls MinimizePanel1, Min1 calls MinimizePanel2, and Dynamic calls RestorePanels. The behaviour is consistent with itself. Only the names are inverted or vague, and that is exactly what makes code using this property easy to get wrong. I want to keep the mapping to the container methods exactly as it is and rename the three enum members after the pane they minimize, plus a plain restored state. That is better than swapping the branches, which would silently change behaviour for existing callers.

The getter still checks panel 1 before panel 2, so its precedence does not change. The enum declaration and every other use of these members in the project need updating. I also need to check whether the values are persisted or serialized by name, because a rename could break saved layouts. A test should set each value and confirm that the matching container method runs, and that the getter reports the same value back.